When the settings form opens, the music and sound toggle buttons show the wrong state. If a volume is on, the form offers the "turn on" button instead of the "turn off" one, and the reverse when it is off. Each form should show the button that matches the saved volume.

In OnOpenForm, the check is `BackgroundVolume > 0`, and when it passes the code hides `_closeMusicButton` and shows `_openMusicButton`. The sound block does the same with `SoundEffectVolume`, `_closeSoundButton` and `_openSoundButton`. The comment above it says that any volume above zero counts as on, and that on should show the button that switches it off. The code does the opposite. The AudioManager keeps both volumes at 0 or 1 and defaults them to 1, so on a fresh install both toggles come up inverted.

I'll change each condition to `<= 0` and keep the branch bodies, rather than swap them. Either gives the same result. Flipping the condition is the smaller change and still matches the comment. A negative value also counts as off. The click handlers probably swap the two buttons themselves, but that still needs a look. A test should set each volume to 1 and check that the close button is the one visible, then set it to 0 and check that the open button is.